In getEntireDiscountMoneyByPrice, a local variable named `condition` holds the constant 1 and is used only once, as the "1 +" term when converting the entire-order price back to a pre-tax amount. The name hides what the arithmetic means. Make that step read plainly, with no change in behaviour.

getEntireDiscountMoneyByPrice sets `condition` to 1 at the start and reads it only in the branch where totalMoneyForEntire is 0. There it builds totalTaxServiceFee as condition plus getTaxRateByZeroMoney, then divides the negated entirePriceForCal by that and rounds. The value is never reassigned, so the name suggests a flag or a branch that does not exist. A reader has to find the declaration to learn it is just the base multiplier in (1 + rate).

I'll write the literal 1 into the expression and delete the variable. Keeping a named constant would just move the same indirection elsewhere. The result stays the same because the value was always 1. A quick search should confirm `condition` is used nowhere else in the method, since deleting it would otherwise break the build. Existing tests for the zero-total branch should still give the same rounded pre-tax amount. If none exist, I'd add one that fixes that result for a known tax rate.